In the 3D animator, the animated overlay of a linked element draws in the wrong place. Its ends should sit at the static position plus each point's displacement at the current frame. Right now the line does not follow that displacement, so animations misrepresent how the structure moves.

When Animando is true, the drawing code takes PuntoRelativoA and PuntoRelativoB from VinculoP.PuntoA.Item(T00) and VinculoP.PuntoB.Item(T00). It adds each one to PuntoEstaticoA or PuntoEstaticoB, and the comment says the result is the static position plus the displacement at frame T00. Item probably hands back the stored per-frame value rather than a displacement in screen space, so the sum drifts or doubles the offset. The point objects seem to need a dedicated accessor, DeltaDinamico, that returns just the projected displacement for a frame. I'll call that for both ends and leave the addition unchanged, which keeps the comment accurate.

That accessor probably has to be written in the point class, so its meaning needs a close look: the delta relative to the static projection, in the same units as PuntoEstaticoA. Other places that use Item for animation should get the same check. A test should fix that at a zero-displacement frame the animated line lands exactly on the static line, and that a known displacement moves each end by that amount.